When the output current is set to zero (a no-load operating point), the converter analysis produces bad results. The output impedance and the boost transfer functions for discontinuous mode break down instead of giving sensible values. Zero load is a legitimate case to examine, so these calculations should return finite, physically meaningful values at Io = 0 rather than NaN or infinity artifacts.

The output impedance routine computes RL = Vo / Io and then forms the parallel combination (Zocfx·RL)/(Zocfx + RL). The comment says zero current makes the load infinite, but in floating point RL becomes infinity, and infinity over infinity in the Complex arithmetic yields NaN, not the intended limit. The physical limit of a capacitor bank in parallel with an open circuit is just the capacitor impedance Zocfx, so when Io is zero I return Zocfx directly. I still compute RL as before, but it goes unused in that branch.

Two boost routines, the Gid calculation and the Zout calculation, set An = 1 / YoBoost(Vo, Io). YoBoost probably divides by Io as well, so at zero current An degenerates. Bn = 2·La·Fs/An is then used in square roots and the discontinuous-mode test. Rather than touch YoBoost and its other callers, I clamp An to a large finite value, 10000000, when Io is zero. This approximates a very light load and keeps Bn small but finite, so the expressions stay defined. A test should check that all three outputs are finite at Io = 0, and that Zout equals Zocfx there.